The configuration screen cannot display authentication records that hold a single DES key on 8 bytes. A 9-byte record (mode byte plus key) fails while its key is being read, and a 10-byte record (mode byte, algorithm byte, key) falls through and shows no authentication at all. Both should load and show the key the same way a 16-byte DES key appears.

The switch on AUT.Length picks the layout from the record length. Case 9 already exists and sets keySize to 16, but the later System.Array.ConstrainedCopy always copies keySize bytes from keyStartOffset. In a 9-byte record only 8 bytes follow the mode byte, so the copy runs past the end and throws. There is no case 10, so a 10-byte record lands in the default branch and the dialog shows no authentication. Single DES keys are stored on 8 bytes, so the reader has to accept records that are shorter than the display key.

I don't want to set keySize to 8 for these cases, because eKeyValue.MaxLength comes from keySize and the combo index assumes the 16-byte DES/3DES2K form. Instead, I make case 10 share the case 18 branch, which probably puts keyStartOffset at 2. Then I copy only the bytes that are actually present, the smaller of keySize and AUT.Length minus keyStartOffset. When exactly 8 bytes are present, I copy them into the second half as well, so the key displays as a 16-byte DES key with two equal halves. This also covers case 9, where keyStartOffset is probably 1. The switch comment needs updating to list the 9 and 10 byte layouts. Tests should load 9- and 10-byte records and check that the displayed hex is the 8-byte key repeated twice and that the algorithm index is right. They should also check that 17-, 18- and 26-byte records still show the same key as before.